The update telemetry sends failure reasons as bare string literals such as "mt5_lock", "other", "partial_both", "classic_unverified" and "portable_partial". These are typed by hand at each call site, in the update-all dialog and on the dashboard product card. A typo or a slightly different spelling in one place would quietly split one category into two in the analytics, and nothing would flag it. I want every place that reports a failed product update to draw its reason from one shared, named vocabulary. The values that reach the backend must stay exactly as they are today, so existing dashboards keep working.

Right now each `TelemetryEvents.Update.ProductFailed` call builds its reason from a string literal. In the classic path of the update-all dialog, a lock that survives auto-kill reports "mt5_lock" and any other exception reports "other". The portable path reports "other". The verify step picks "partial_both", "classic_unverified" or "portable_partial" from `classic.AnyFailed` and `portable.AnyFailed`. The dashboard product card separately picks "mt5_lock" or "other" through `PackageInstallService.IsFileLockedException`. The same tokens are duplicated across files, and nothing ties them to the event definition.

The fix I'm going for is a `FailureReason` set of named values nested under `TelemetryEvents.Update`, next to `ProductFailed`. Every call site then references `FailureReason.Mt5Lock`, `Other`, `PartialBoth`, `ClassicUnverified` or `PortablePartial`. I'd rather not change `ProductFailed` to take an enum. The change only swaps the literals at the call sites for the named values. Keeping them as string constants, instead of an enum that has to be serialized, probably means the `ProductFailed` record and the emitted payload stay as they are. The mode argument ("classic", "portable", "verify", "product_card") is also a literal, but it is out of scope here, so I'm leaving it alone to keep the change small.

The key edge case is exact value preservation. Each constant must equal the old literal character for character, or historical queries break. In the verify branch, the nested ternary must keep the same mapping: both failed gives PartialBoth, classic failed only gives ClassicUnverified, and classic fine gives PortablePartial. Only the values change; the conditions do not. In the dashboard, `Update` is already imported, so there the reference is `Update.FailureReason.*`.

Any other `ProductFailed` emitters need to be checked so that none still pass a raw string. A small test should assert the exact string value of each `FailureReason` member, so that a later rename can't silently change what is sent.